The power management module misbehaves right after it loads. Its background refresh thread checks the active scheme immediately, before the module has finished reading its settings, which can set the tray icon early or report a change that no other application made. Separately, a scheme whose registration fails can still end up in the menu. Startup should be quiet and the menu should stay consistent.

The refresh loop currently remembers _currentActivePowerScheme, calls refreshIcon, and shows the "An other application changed the power scheme" popup whenever the cached scheme differs from the one it remembered and a notify popup module is present, then sleeps for _iconRefreshInterval seconds. The thread starts while the module is still loading its settings, so the first pass runs against half-initialised state. The cached scheme is probably still unset, so the first comparison may count as a change and show the popup at startup, and the icon is refreshed before the settings have decided it. Moving the sleep to the top of the loop leaves the first icon to the load path. The interval is still reread every cycle, so a changed value still takes effect after the current sleep.

In the scheme menu builder, the item goes into _powerSchemeMenuItems before _PowerSchemeToMenuItem.Add, and the empty catch swallows any failure. If the map add throws, for example on a duplicate key, the menu keeps an item that has no map entry. Adding to the map first fixes that. Tests should check that no popup appears at load, that the menu lists each scheme once, and that an external change is still announced after one interval.